The Belaz truck has no working handbrake. Holding the handbrake key does nothing: the truck coasts when no pedal is pressed, and it cannot be held in place. Drivers need the handbrake to brake the driven rear wheels whether or not a pedal is pressed.

At present, BelazEngine sets brakeTorque and motorTorque on the four driven rear colliders (rl, rr, rl2, rr2) from the pedal state only. In the no-pedal branch it zeroes every torque, and the comment there says the truck coasts. handbrakeInput is never used to brake, so the handbrake key has no effect. I could add handbrake handling to each pedal branch. That would repeat the logic and could easily miss one path. Instead I will add a single check after the pedal block: when handbrakeInput is above zero, set brakeTorque on all four driven wheels to brakeForce scaled by handbrakeInput, overriding whatever the pedals set. I will also update the coasting comment.

The handbrake sets the driven wheels' brake torque but leaves motorTorque alone. So if the throttle is held together with the handbrake, the motor torque stays in place and the two fight. That probably needs a look. The test should release the throttle, hold Space, step the engine, and check the brake torque on rr2, since that pair has no visual wheel and is the easiest to overlook.